The WMI performance-data wrapper classes in the SolteVo.Management.Platform.Win32.WMI namespace are cluttered with redundant casts. Every property setter casts `value` to the type it already has, such as `(uint)value` into a uint field or `(string)value` into a string field. The casts do nothing, analyzers flag them, and they make readers wonder whether some conversion is happening. I'd like these classes cleaned so the setters assign `value` directly. Public types, property names, serialization shape and runtime behaviour must stay exactly the same. This is a readability and warning cleanup only.

This class exposes one property per WMI counter: uint counters like _ApplicationRestarts and _RequestsQueued, ulong timing fields like _Frequency_PerfTime and _Timestamp_Sys100NS, and strings like _Caption, _Description and _Name. Each property has a private m_-prefixed backing field of the same type. Every setter assigns through a cast such as `m_RequestsCurrent = (uint)value;` or `m_Name = (string)value;`. Because a setter's `value` already has the property's declared type, each cast converts a type to itself. It does no work and compiles to the same thing as a plain assignment.

The only cost is noise. The IDE and analyzers report each of these as a redundant cast. In a file with several dozen nearly identical blocks, that adds up to a lot of warnings that hide anything real. A reader may also pause at `(uint)value` and wonder whether a narrowing conversion or an unchecked overflow is hiding there. None is. I'll drop the casts so each setter reads `m_X = value;` and leave getters, field declarations, property types and the `#region` layout alone.

One alternative is to turn all of these into auto-properties, which would be shorter still. I'm not doing that. The explicit m_ fields are probably referenced elsewhere. In a sibling class, for example, the lazily built ManagementObject getter reads m_Name directly. Serialization or reflection code may also rely on the field names. Changing the property shape belongs in its own deliberate change. Removing a self-cast changes nothing observable, so I can make the edit mechanically without worrying about callers.

I checked the type pairs carefully, because a cast is only redundant when source and target match exactly. Everything here pairs uint with uint, ulong with ulong and string with string. Some sibling classes declare properties as UInt64 or UInt32 while the casts name ulong or uint. Those are aliases for the same types, so those casts are self-casts too. In the ReplicationAgents class, the `null as ObjectGetOptions` argument in the ManagementObject constructor call is a separate case. It is not a setter cast, and it may exist to pick an overload. I want to confirm that plain `null` still resolves to the three-argument overload taking string, string and ObjectGetOptions before simplifying it there. Otherwise that call could fail to compile or bind differently.

The same pattern is spread across many sibling wrapper classes: the ASP.NET-style counters here, security-package counters, replication agents, JIT counters and others. I'll apply the same edit across all of them in one pass so the style stays consistent. I'll leave nearby oddities alone, such as trailing whitespace after the closing braces and the mix of tab and space indentation. Reformatting would bury the real edit.

No new behaviour needs a test, since the compiled setters should be identical. What's worth pinning down is that nothing regresses. The solution should build cleanly with fewer redundant-cast warnings. A simple round-trip check on a few properties of each kind is enough: set a uint at its maximum value, a ulong at its maximum value, and a null or non-empty string, then read each back unchanged. For the ReplicationAgents class, a test could also confirm that reading the instance property with a given _Name still builds a ManagementObject on the root\CIMV2 path without an overload ambiguity.